SharePoint URLs whose library or folder names contain "#", "?" or "+" are resolved wrongly. A library named "R&D #1" or "Q? and A", pasted in its encoded form, loses everything from the hash or question mark onward. A literal "+" in a path such as "R+D" comes back as a space. As a result the helper reports the wrong last folder, site path or library path for otherwise valid URLs. Names should come back exactly as they appear in SharePoint, with these characters intact, so that lookups against the real site and library succeed.

Every decoding step in SPOUrlHelper goes through WebUtility.UrlDecode. That covers the normalization of the incoming URL string, the path normalization, the per-segment decoding in GetUriDecodedSegments, the deep-link handling and the site and library path getters. WebUtility.UrlDecode implements form decoding, so it turns "+" into a space. That is right for query strings and wrong for paths. In a SharePoint path a "+" is a literal character of the name, so "R+D" currently becomes "R D".

The "#" and "?" failures have a different cause. NormalizeUrlString fully decodes the raw URL before the helper works with it as a URI, and the stored _url is probably built from that result. Once "%23" becomes "#" and "%3F" becomes "?", URI parsing treats them as the start of the fragment or the query. Everything after them then drops out of AbsolutePath and Segments. The library name is cut before any later decoding runs.

I'll fix this in two parts. NormalizeUrlString should still decode everything else, but it must leave "%23" and "%3F"/"%3f" escaped. Then the URI keeps them inside the path, and the later AbsolutePath and segment decoding turns them back into "#" and "?" at the point where we want plain names. A Regex.Split with a capturing group gives me the separators at odd indices. I pass those through unchanged, unescape only the even parts, and concatenate. "%23" has only digits, so only the "?" escape needs both hex cases. Everywhere else I switch from WebUtility.UrlDecode to Uri.UnescapeDataString. It does percent-decoding only, with no plus-to-space rule, and that is the right semantics for path data. I could special-case "+" by pre-escaping it before UrlDecode, but that patches around the wrong decoder in many places. Using the data-string decoder is both simpler and more accurate.

The switch has to happen in all the spots, not only the ones that feed GetLastFolder. The deep-link method decodes both _url.AbsolutePath and the deep link text and then uses LastIndexOf and Remove with the decoded deep link's length. If one side used form decoding and the other did not, a name with "+" would fail to match, or the wrong number of characters would be removed. GetSitePathFromDocumentLibraryUrl subtracts GetLastFolder().Length from the decoded path. That only works if GetLastFolder and the path are decoded the same way, so I keep both on Uri.UnescapeDataString. NormalizePathString, GetSitePathFromSiteUrl and GetDocumentLibraryPathFromDocumentLibraryUrl get the same treatment for consistency. EncodeSegments rebuilds paths from the decoded segments. I still need to check that it escapes "#", "?" and "+" in a way SharePoint accepts, because an unescaped "#" there would break the rebuilt URL in the same way.

Edge cases to keep in mind. A "+" written as "%2B" still decodes to "+", which is correct. A literal space encoded as "%20" still decodes to a space. An unencoded "#" or "?" in the input is a real fragment or query, and I leave it alone. Uri.UnescapeDataString also leaves invalid escape sequences as they are, so malformed input behaves no worse than today.

A test should pin down the three reported shapes through GetLastFolder. "R%26D%20%231" must give "R&D #1", which checks that "&" and space still decode while "#" survives. "Q%3F%20and%20A" must give "Q? and A". A path with a raw "R+D" must stay "R+D". Together these cover the escaped separators, the plus rule, and the normal decoding that must keep working.